The row and header accessors that the OData formatters and schema writers rely on have opaque names. A value is read from a result row with `N(...)` and written with `Bz(...)`. Anyone reading the Atom, JSON, error and SharePoint schema output code has to guess what these calls do, which makes the code hard to review and easy to misuse. The lookup and assignment methods should have self-describing names, `GetValue` and `Set`, and every caller in the connector should use them. Output, headers and status codes must stay exactly as they are today.

Right now every formatter reads request parameters and row columns through `N`. That includes the key value, "odata:title", "odata:link", "odata:key", "odata:container", "odata:nexturl" and per-property values. Writes go through `Bz`: response headers such as "Content-Type", "Location", "DataServiceVersion" and "Content-Disposition", the "statuscode" on the "_response" entry, the rss error fields, and the "1"/"0" rewrite of boolean columns. The logic around these calls is fine. The problem is only that the names say nothing, so a line like `context.p("").Bz("Location", ...)` reads as noise rather than "set the Location header".

I plan to rename the methods themselves rather than add readable wrappers or extension methods alongside them. Wrappers would leave two spellings of the same operation in the codebase, and callers would drift between them. A straight rename keeps one name per operation and forces every call site to be updated at once, which the compiler will enforce. The object returned by `context.p(...)` exposes the same setter, probably the same row type. I will confirm that before relying on the rename covering both uses.

Behaviour has to be identical, so I am careful about the semantics the callers depend on. Many sites test the read result against null: the "odata:title" guard, the `nextUrl` check, the `nval != null` branches in the JSON and Atom property loops, and the boolean conversion, which treats null as "0". `GetValue` must return null for a missing column exactly as `N` does, not an empty string and not an exception. The empty-string key read into `method` must behave the same too. Likewise `Set` must overwrite an existing value, since the boolean pass writes back into the same column name it just read.

The rename touches many files besides this formatter. These include the JSON and verbose writers, the error writer, the base feed writer with its rss fallbacks, the SharePoint BDC schema generator, and the record collector that normalizes booleans. There are more call sites I have not walked through yet. I will search the whole project for remaining `.N(` and `.Bz(` uses on these types so nothing is left calling the old names. Other terse members such as `Fg`, `f`, `p` and `aqf` stay as they are for now. Renaming them is a separate, larger step, and mixing it in would make this change harder to verify.

In this file, nothing but the call names changes. The key buffer still falls back to `RowIndex` when the key column is empty. The edit link is still emitted only when `keyName` is set and its value is non-empty. The Location header and the 201 status are still written only when `context.p("")` is non-null. The next link still escapes `&` as `&amp;`.

A test should pin the observable output rather than the names. For an insert, the response should carry the Location header built from `BaseUri`, `EntityName` and the key, plus a "201" statuscode. For a feed with "odata:nexturl" present, the next link should be written, and it should be absent otherwise. For an entry, the edit link should appear only when the key column has a value. The boolean normalization should map "TRUE" to "1" and both null and "false" to "0". Error responses should still set the XML content type.